The fields of the JPEG decoder's shared state object are named for things they don't hold. The restart interval and the count of MCUs left before the next restart live in fields called BitBuffer and BitCount. The real Huffman bit buffer and bit count are called Checksum and Error. The end-of-band run is called Alignment. The per-component DC predictors are called Lengths, and the scan's component indices are called DcPredictors. This makes the entropy decoder and the restart handling very hard to read and easy to break. Please give every field a name that matches its meaning. Decoding behaviour must not change at all.

The decoder keeps its running state in a JpegDecoderState instance reached through State. Reading the decode routines shows what each field really holds. DecodeBaselineBlock, DecodeDcFirst, DecodeDcRefine, the AC routines and AlignToByte all load the bit reservoir from State.Checksum and the number of valid bits from State.Error, then write both back. The restart-interval marker handler stores the value it reads in State.BitCount and copies it to State.BitBuffer. The MCU loops decrement State.BitCount and compare State.BitBuffer against zero. HandleRestart reloads BitCount from BitBuffer. So BitBuffer is the restart interval, BitCount is the MCUs left before the next restart, Checksum is the bit buffer, and Error is the bit count. In the same way, State.Lengths[component] is the DC predictor, State.Alignment is the EOB run, and State.DcPredictors[scanIndex] holds the component index chosen in the scan header.

None of this is a functional bug today, but the names actively mislead. Anyone reading "State.BitCount--" in the MCU loop would think bits are being consumed. Anyone reading "State.Lengths" would never guess it holds DC prediction. I want to rename the fields in the state class to RestartInterval, McusToRestart, BitBuffer, BitCount, EobRun, DcPredictors and ScanComponents, and update every use in this file. The field types stay as they are: the restart pair stays int, and the bit buffer stays uint, so each value keeps its storage.

The real hazard is that two of the new names, BitBuffer/BitCount and DcPredictors, are already in use with a different meaning. The compiler will catch only some missed sites. A leftover "restartInterval = State.BitBuffer" would fail, because BitBuffer becomes uint and does not convert implicitly to int. A leftover "State.BitCount--" or "State.DcPredictors[0]" would compile and quietly corrupt the restart countdown or the component mapping. So I can't rely on the build. I need to move every old use to its new meaning in one careful pass, or first rename the old fields to temporary names and then to the final ones. Other files may touch these fields too. That still needs a look across the project, and each reference has to be classified by meaning, not by name.

The places that need attention are these. The scan header parse writes ScanComponents, and the MCU driver reads ScanComponents[0] to pick the first component. The resets at scan start, at restart markers and at decoder initialisation zero DcPredictors. The initial setup sets RestartInterval to 0, McusToRestart to Int32.MaxValue, and BitBuffer and BitCount to 0, which is the same as today once the names are mapped. The random-access path saves and restores SavedBitBuffers, SavedBitCounts and SavedPredictors against RestartOffsets and resets McusToRestart from RestartInterval, so it must swap in lockstep with everything else.

There are edge cases where a mix-up would show only on some images. Files without a restart marker depend on McusToRestart starting at Int32.MaxValue while RestartInterval stays 0, so the "restartInterval > 0" guard never fires. Progressive AC decoding depends on EobRun being cleared before each scan and carried across blocks. Seeking back to a saved row depends on BitBuffer and BitCount, not the restart counters, being restored from the saved arrays.

Since the behaviour must be identical, the test I want compares output before and after on a set of images. The set should include baseline with and without restart intervals, multi-component baseline, and progressive with DC first, DC refine, AC first and AC refine scans. It should also read rows out of order, so the saved-offset and predictor restore path runs. The decoded pixels should match byte for byte.